The flatten ("bomb") button cancels orders and then, after a short delay on a worker thread, sends closing orders using whatever symbol is current at send time. If the user switches symbols during that delay, the closing orders can hit the wrong contract. Closing orders should only go to the confirmed symbol.

In btn_Bomb_Click, after CancelOrder(0), a ThreadStart delegate sleeps 300 ms and then reads strSymbol live. It uses that value to decide between the ".TWF." branch (first argument 25) and the other branch (1). shortqty and longqty were captured before the thread started, but the symbol was not. So if the user changes symbol within that window, quantities belonging to one contract get sent against another, or the wrong first argument gets used. The cause is the mismatch between captured quantities and a live symbol read.

I'll capture the symbol into a local right after CancelOrder(0), before building the delegate. After the sleep, if strSymbol differs from it, I'll log an INFO line via Func.SystemLogger and send nothing. I prefer aborting over silently sending to the captured symbol, because a changed symbol probably means the user's intent changed. The ".TWF." check should also use the captured value. A test should change strSymbol during the delay and assert that no closing orders are sent. An unchanged symbol should still send both sides as before.